The weapon, bullet and effect code has hard-coded details that make it hard to read and easy to get wrong. Gravity is written as a bare 1200 in several places. Several hit checks skip a life state by testing its raw integer value 0 instead of naming it. Single-use temporaries clutter the hit tests and the packet broadcast. The pickupAmmo comment lists only two weapons, which is no longer accurate. The code should say what it means, with gravity and that life state referred to by name and the comment describing the general rule. Behaviour must not change.

In the bullet update, a dropped object in the air gains vertical speed with `spriteBullet.vY += 1200 * elapsed`. The effect code elsewhere does the same with `elapsed * 1200`. Nothing ties these two numbers together, so changing one would quietly let them drift apart. The bullet, explosion and melee hit tests each exclude targets with `(int)currentLife != 0`, next to named comparisons against `LifeState.Dead` and `Invulnerable`, plus `ridingVehicle` in the player checks. The cast hides which state is meant. In the effect code there is also a `currentLife == 0` check on the local human player that reads like a number, not a state.

My reading is that life state 0 is the invisible state: a player hidden while an effect places them, or a player not yet in play. Hits should pass through such a target. I will write it as `LifeState.Invisible` everywhere the raw 0 appears, so each condition is a plain list of named states. Before relying on that I need to confirm the enum really has `Invisible` at value 0. If it does not, every one of these conditions changes meaning. For gravity I will use a single shared value on `MooEntity`, `constGravity`. It must hold 1200 so that dropped bullets and falling effects keep the same arc. The comment above the bullet gravity line still says 1200 px/s², which stays true as long as the constant holds that value.

I could have kept the integer comparison and just added a comment, but the other states in those same conditions are already compared by name. Naming this one too is more consistent and catches a renumbered enum at compile time instead of at play time. I am also dropping the `sprOpponentHitBox` and `sprVehicleHitBox` locals and intersecting `sprite.hitBox` directly. Each was used once, so inlining only shortens the condition. The same goes for the `messageBullet` temporary in the bullet broadcast: `Packets.bulletBroadcast.Encode` gets the same arguments and goes out on the unreliable channel as before.

The `pickupAmmo` comment names the UZI and the freezer with their amounts. That list is out of date, probably because more ammo weapons now set the field. Rather than keep a list that will rot, the comment should describe the rule: each weapon that has ammo sets it, and everything else keeps -1.

Edge cases to watch. The melee checks also skip `TakingDamage` and `TakingFakeDamage`; the bullet checks do not, and that difference must stay. In the melee vehicle check the order of the terms does not change, and `&&` over side-effect-free comparisons would make the order irrelevant anyway. Vehicles never had the `ridingVehicle` exclusion and still should not. The explosion loop over `playerDictionary` gets the same substitution as the direct-hit loop, so splash damage and direct hits still agree on who can be hit. Beyond this file, the melee weapon, the effect code and the level code get matching cleanup: the angle arithmetic loses redundant float casts, and vehicle and pickup spawn positions use `tileWidth` and `tileHeight` instead of 64. That last change only preserves positions if those fields are 64, which I need to check.

A test should pin down that `LifeState.Invisible` equals 0 and that `MooEntity.constGravity` equals 1200. It should check that a bullet overlapping an invisible, dead, vehicle-riding or invulnerable player deals no damage, while one overlapping a normal player still hits. Explosion radius checks against players and direct hits on vehicles should follow the same rules. A dropped bullet's vertical velocity after a fixed elapsed time should match the old value exactly.